Several test classes (round-end, play-start, power) each carry their own private copies of the same play helpers. These are dragging the player toward a sky point, reading an object's internal HP through reflection, listing the active enemies, and loading a prefab. The copies are nearly identical and already differ slightly in their doc comments, so a fix to one would not reach the others. The shared play helper should own these operations once, and every test should call that single version. Test behaviour must stay exactly the same.

In RoundEndTests there is a private Hp() that reads Player.Instance's "life" object and then its "hp" float with Run.Field. There is also a private DragTo(Vector3) that converts the player's position and a sky point to screen coordinates with Camera.main and sends "touch" and "drag" through Program.Run. PlayStartTests has the same DragTo, plus an Hp(Enemy) and an ActiveEnemies(). PowerTests has a DragTo and an Asset(path) loader. The duplication exists because each test class grew its own helpers alongside the static Play class, which already handles starting a rank and waiting for control.

I'll move these helpers into Play as public statics. DragTo moves unchanged. Play.Enemies returns the Enemy components under MainScript.enemys.kind. Play's existing private Load becomes public so the test-side Asset wrapper can go. For HP, the round-end version is bound to the player and the play-start version to Enemy. The reflection path is identical for both, since "life" and then "hp" are the same field names. So one Hp(object owner) covers the player, enemies and probably limbs. Taking object loses some type safety, but Run.Field already works on object, so nothing real is lost. Keeping two typed overloads would just duplicate the body again.

In this file, every Hp() call becomes Play.Hp(Player.Instance). That covers the Until waits for hp under 300 and the equality checks against 300 and 200. The private helpers go away. The other test classes switch their calls the same way. PowerTests' Trigger helper is folded into Play's bullet and asset builders, which still need a look to confirm they set the same layer, trigger flag and box size as before. Play needs System.Collections.Generic for the List return.

Nothing should change behaviourally, so the existing assertions are the pin. The hit still drops the player's HP from 300 to 200. The restart still restores 300. The drag still lands the player within 0.01 of the target. Enemy HP still falls by exactly ShotAtk(1). If these tests pass unchanged after the move, the shared helpers reproduce what the private copies did.